The filter-building method in BLLivePokerTournamentFilter is cluttered with redundant casts and explicit generic arguments, such as the cast to TBaseFilter, the cast to object on return, and ToArray<string>(). This noise makes the code harder to read and review. Please tidy it up without changing behaviour.

The method builds tpokerTournamentFilter with an object initializer, fills the report-specific fields, and then hands it to InitFilter so the base filter fields are filled afterwards. It then returns it. Along the way it casts it to TBaseFilter for the InitFilter call and to object for the return. It also spells out ToArray<string>() on the game names. The compiler can already infer the string type argument. Returning an instance as object needs no cast. Passing a derived instance where a TBaseFilter is expected is an implicit conversion, so those casts are probably pure noise.

I'll drop the explicit type argument and both casts. The call order, with report fields first and base fields after, stays the same. One thing to check before removing the TBaseFilter cast is whether InitFilter has overloads where the cast picks one over another. If the cast decided which overload is used, removing it could change behaviour. No other files need changes. Since behaviour shouldn't move, the existing tests should cover it: a filter built from this class should produce the same gameNames and base fields as before.